Reprinting a slip gives wrong amounts, and failures never reach the caller. Inclusive tax is always backed out at 5%, whatever tax rate is set in env.ini. When unit prices are hidden for a customer's trade class, the outside tax is left out, so the change and balances come out wrong. If a slip cannot be found or read, the print still goes ahead. It can show the customer name or trade class from the slip printed before it, and the caller is still told it worked. Slips should print with the configured rate, and a failed print should report failure.

Today DenpyoPrint calls HeadRead and DtalRead and ignores what happens in them, because both are void. For each enabled copy it then calls PrintJob2 and sends print.txt over Bluetooth. All three methods catch their own exceptions and show a MessageBox. After that the flow carries on as if nothing went wrong: a failed header read still leads to a print, and a failed PrintJob2 still leads to sending whatever is in print.txt. HeadRead also resets only the balances (Zenkai, Uriage, Nyukin and the others) before it reads. Head1, Head1.KNAME and Torihiki keep their values from the previous slip. So if a slip number is missing from head.txt, or its customer is 0 or beyond the end of client.txt, the earlier slip's header or customer name can leak into the new print on a reused Denpyo instance.

I'll make HeadRead, DtalRead and PrintJob2 return bool and have DenpyoPrint return false as soon as any of them fails. This keeps each build-then-send pair in order and never sends a stale print.txt. At the top of HeadRead I'll reset Head1 to a new Head, clear KNAME and set Torihiki to 0. Then "not found" simply means Head1.DENNO is still null, and I can return that check rather than add a separate found flag. The catch returns false.

DtalRead needs one choice: a missing dtal file is not an error, since a slip can have no details. That early return becomes true. A failure partway through returns false, and dmax stays 0 as before. PrintJob2 returns true after Out.Close() and false from its catch, which already closes the file so the next print can recreate it.

The tax line currently computes rec with a fixed 5/105. It's tempting to use the header's RITU, but that field is the discount rate, not the tax rate, so it is the wrong source. The rate belongs in env.ini. I'll copy il.Zeiritu into a new Zeiritu field where the other settings are loaded, and back out tax as kinsen × Zeiritu / (100 + Zeiritu) in double arithmetic. The existing rounding setting still applies to rec afterwards.

The hidden-price bug is a placement problem. zei is parsed from Head1.SHOHIZEI only inside the else branch of the Torihiki == 0 && TankaDisp == 1 check. Yet the change and balance calculations further down use zei in both cases, so with prices hidden it keeps whatever it held before. I'll move the parse above that check and leave only the printing of the tax inside the branch. One side effect is that an unparsable SHOHIZEI now fails in both modes, but that is reported through PrintJob2's false return, which is consistent with the rest.

Tests should pin down four things. With Zeiritu 10, a 1,100 taxed line prints an inclusive tax of 100. With TankaDisp 1, trade class 0, 1,000 of goods, 100 tax and 2,000 paid, the change is 900. On one Denpyo instance, printing slip 1 and then a slip with customer 0 must not carry over "Aoki　様". Finally, a missing slip number, or a header whose numeric field is blanked so that PrintJob2 throws, makes DenpyoPrint return false.